Across several classes, including FinishWindowManager, there are small pieces of needless code: a local variable that only holds a value for the next line, and a cast to the same type. They clutter the code and trigger IDE hints. We want them tidied up with no change in behaviour, so the code is easier to read.

In FinishWindowManager, the mission-success branch stores DataModel.RaceManager.CurrentRace in a local `race`. The only use is reading `race.RaceTimer.ElapsedTime` into StartRaceButton.missionData.Record, so the local can be inlined into a single expression. In the gold animation, `g` is already an int from `(int)gold`, so casting it again in the DOTween getter does nothing and can go. The getter still returns `g`, the end value stays `g * 2` and the duration stays `1f`, so the animation is unchanged. I am keeping the first `(int)gold` cast because it is the real conversion.

The same cleanup applies elsewhere: RaceManager.PrepareRace and MapForResult, GarageCarController's CurrentCar assignments, and the SystemExtensions formatting helpers all have a local that is used only on the next line. Each inline keeps the same evaluation order, so there is no new logic to test. Existing behaviour, such as the recorded time and the formatted strings, should stay the same.